The statistics helpers in the Calculator code (the standard deviation, the median and the mean-of-squares calculations) contain redundant casts. A double is cast back to double, and an int is cast to int. This adds noise and obscures the arithmetic. I want these casts gone, and every result must stay exactly the same.

The loops iterate with `foreach (double intensity in intensities)`. One accumulates squared deviations from `average`; the other accumulates squares before dividing by `intensities.Count`. Each copies the loop variable into a local through `(double)intensity`. Since `intensity` is already a double, that local adds nothing, and I can use `intensity` directly in the `Math.Pow` term and in the product. In the median branch for an odd count, `(int)intensities.Count/2` casts a value that is already an int. Integer division yields the same middle index without the cast, so I drop it.

This is behaviour-neutral. No conversion, rounding or evaluation order changes. I'm leaving the even-count `Math.Floor(intensities.Count/2.0)` path as it is, because that cast converts a double to int and is meaningful. Existing tests on the standard deviation, the median for both odd and even counts above 5, and the mean of squares should still pass with identical values.